The logout sequence in the client container keeps three static counters named counter1, counter2 and counter3. They guard LogoutPhase1, LogoutPhase2 and LogoutPhase3 so that each phase runs only once per logout cycle. The bare names say nothing about which phase each counter belongs to, so a reader has to go back to the XML doc comments or trace the call sites. Rename them so that each name states the phase it counts. Behaviour, log output and the reset logic must stay exactly as they are. This is a readability cleanup only.

Today each logout phase guards itself with a static int. LogoutPhase1 checks counter1 == 0, then increments it and does its work. LogoutPhase2 does the same with counter2, and LogoutPhase3 with counter3. When a guard is already set, LogoutPhase2 and LogoutPhase3 log a warning that includes the counter value plus one. ClearCounter sets all three back to zero, and it is called from the tail of LogoutPhase3 under the "カウンタ類初期化" comment. The numbering in counter1 through counter3 only implicitly follows the phase numbering. The only thing tying each counter to its phase is the Japanese summary comment ("Logout phase1からの呼出回数" and so on), and those comments are easy to miss at the use sites.

I want the phase to appear in the name itself, so I am choosing logoutPhase1Count, logoutPhase2Count and logoutPhase3Count. I considered turning them into bools, since they act as once-only flags. I'm keeping them as ints named "Count" for two reasons. The doc comments describe them as call counts, and the warning messages format the value plus one into the text "N回目". Changing the type would touch that message logic, and I don't want to mix that into a pure rename. A companion cleanup nearby renames m_bBootState to m_nBootState for the same reason: the name should match what the field really holds, which is an int and not a bool.

Everything that refers to these fields has to move together. That covers the three field declarations, the guard checks and increments in each phase, the two warning format calls, and the three assignments in ClearCounter. The summary on LogoutPhase1 also names counter1 in its text ("counter1 stays at 1 until LogoutPhase3 clears all counters"). I need to update it so the comment doesn't point at a name that no longer exists. Re-wrapping that comment is fine. The fields are static and presumably private to this class. I should still search the project for any other reference to counter1, counter2 or counter3, for example in tests or through reflection, before I call this finished.

For edge cases I only need to confirm that nothing observable changes. The warning text still prints the same number, because the expression is still the field plus one. The reset point at the end of LogoutPhase3 doesn't move. The Japanese log strings stay byte-for-byte the same. I should also check that no local variable or parameter in these methods already uses one of the new names. I don't expect one, since LogoutPhase2 takes only LogoutCode.

Existing tests should pass unchanged. If I add a test, it should pin down the guard behaviour. That means calling LogoutPhase2 twice and asserting that the second call logs the "2回目のため実行しない" warning. It should also call LogoutPhase3 and confirm that a following LogoutPhase1 runs again, which shows that ClearCounter reset all three renamed fields.